The stabilizer should keep a steady output stream by repeating the last frame whenever the camera stops delivering, and by starting from a black frame before any input arrives. No test covers this today, so a regression would go unnoticed until playback stutters or freezes.

The stabilizer already appears to emit frames on its own schedule once `SetStabilizer` has been called with a pool, a camera, the frame size and a rate, and `IsEnabled` is true. My understanding is that it seeds a black frame and re-sends whatever it last received once enough periods pass without input. I am not changing that code, so the test has to describe the behaviour from outside, using the existing `Sink`, `DummyCamera` and `Frames` helpers already in this test class. The test case is `StabilizerRepeatsTheLastFrameWhileTheCameraStalls`.

I use a 4×2 frame at 50 fps, so repeats come quickly. The first output, taken before anything is added, should be opaque black; checking pixel (3,1) confirms black reaches the last pixel of the seeded frame, not only its first pixel. Then I add a solid (1,2,3) frame. Black repeats may still be queued, so I read past any frame whose first channel is zero rather than assume the very next output is the new frame. After that, the output should be (1,2,3,255). One more read with no new input must give the same colour. That pins down the repeat of the last real frame, not a fallback to black.